The viewport record reader uses field names that do not say what the fields hold. The value read first in the Release2000+ block is called RawColor, yet it is the number of frozen-layer handles that follow. Other fields have the same problem: ZeroFeet, AngleEnd and CenterLine sit under UCS group codes 74, 111 and 112, History is the ambient colour (63), Parent is the viewport entity header, and Carrier2 is the visual style. Give these fields names that match their meaning, in the reader and in the writers, and keep the file format exactly as it is.

The viewport reader in RecordEncoder follows a fixed sequence. For Release2000 and later it reads an unsigned integer into viewport.RawColor, then StatusFlags (90), PlotStyleSheet and RenderMode (281). When not skipping, it also reads the UCS block: ZeroFeet (74), UcsPerViewport (71), UcsOrigin (110), AngleEnd (111), CenterLine (112), Elevation (146) and OrthographicType (79). Later come the lighting values and a style-settings read into viewport.History with code 63. In the handle stream, Parent is read before the frozen layers for Release13 through Release14 and after ClipBoundary for exactly Release2000. FrozenLayers is read with mode 5 for Release2000 and mode 4 for Release2004 and later, and in both cases the count passed is (int)viewport.RawColor. For Release2007 and later the reader takes Background, Carrier2, ShadePlot and Sun.

The problem is the names, not the behaviour. RawColor is never used as a colour. Its only job is to give the length of FrozenLayers, and the comment above it says the "color references" use it as their value, which explains nothing. The names next to UcsOrigin, under the UCS group codes, clearly stand for "UCS at origin" and the UCS X and Y axes. Code 63 next to brightness and contrast is the ambient colour. The handle read with code 0 around ClipBoundary is the viewport entity header, and the unnamed code-5 handle in the Release2007 group is the visual style. With the current names, anyone checking this reader against the format has to work each field out again.

I could keep the names and add explanatory comments, but the same fields are used by the text emitter and the binary writer. Misleading names there would keep causing confusion, so renaming the fields where they are declared is the cleaner fix. The new names are FrozenLayerCount, UcsAtOrigin, UcsXAxis, UcsYAxis, AmbientColor, ViewportEntityHeader and VisualStyle. One thing needs a look: the record class I am editing (ShipmentRecord) currently uses Count, Separator, Target, Direction, Parent, Carrier2 and History. Those are not all the same identifiers this reader uses. Before renaming I need to confirm which type the viewport variable actually is, so that every reference lands on the same declaration and nothing compiles against a stale field.

The renames must not change any group code, handle mode, version guard or read order. The comments that name fields need to follow the new names: the one about what is still read when skipping, the Release13–14 versus Release2000 header placement, the frozen-layer count, and the Background/VisualStyle/ShadePlot/Sun order. The doc comment on FrozenLayers says it starts null, unlike the style-settings field, and that stays true under the new name. The note that each instance gets its own TextStyle2 should now speak of the ambient colour.

The other code that has to change is the emitter, which writes AmbientColor, ViewportEntityHeader and VisualStyle, and the binary writer, which does the same through BlockEncoder. Both still keep their existing version checks and codes. I also need to search the project for any other reference to the old field names, probably in comparison or copy helpers, so the build stays consistent.

Behaviour should be identical, so the tests should show that nothing moved. For each release band (Release13–14, Release2000, Release2004, Release2007+), a viewport record should read and write back to the same bytes. The frozen-layer array length should equal FrozenLayerCount for both Release2000 and Release2004. The viewport entity header should come out in the same position it does today for Release13–14 and for Release2000.